Three problems in the RSS feed handling need fixing. When the check-for-new-feed-item request fails, the client gets no response, because the 500 status is set but never sent. Creating a feed crashes if the Authorization header is missing or too short; it should answer 401. Removing a feed leaves it in memory, and ids containing wildcard or path characters should be refused.

In the checkForNewFeedItem branch, the catch swallows the exception, and the code after it sets response.Status to InternalServerError. It then returns true without calling response.Send(), so the caller probably never gets an answer. Adding the send call fixes that. In the feed creation path, the code calls e.Request.Headers["Authorization"].Substring(6) directly. A missing header gives null, and a header shorter than six characters makes Substring throw. I read the header into a local first. If it is null or shorter than six characters, I send Unauthorized and return true, the same way the other branches finish. A header of exactly six characters still passes and gives an empty user. Whether CreateNewRssFeed copes with that needs a look.

RemoveRssFeed passes feedItemID.ToUpper() + ".*" straight into Directory.GetFiles as a search pattern. An empty id, or one containing '*', '?', '/', '\\' or ':', would match more than the single feed. I return false for those before any file search. After the deletes, the feed's entry stays in _rssFeeds, so it keeps being served. I remove it using the same upper-cased key. That assumes _rssFeeds is keyed that way, which I should confirm where it gets filled. Tests should cover three things: a 401 for a missing or short header, a sent 500 on failure, and false for a wildcard id.